Two things go wrong around a sampling restart or stop. When a client stops sampling from inside its handler for the real-data release, which runs while a tick is still publishing, the tick that follows starts anyway. The stop looks ignored. After a restart, a new mine-level object seeds the Kv window from the recent-data table. The sensor's saved colour flag in the RealData table does not reach the published value, so clients lose the flag across a restart. A stop must end sampling at once, and the colour must survive a restart. Tests should cover both.

The sampling timer runs with AutoReset set to true, so Elapsed keeps firing on thread-pool threads. SamplingKJDataHandler runs its steps in order: read, recalculate, save, publish. After publishing it calls m_SamplingTimer.Start() with no condition. A client that handles On_KJARealDataReleasetEvent might call FunStopSampling during the publish step. The handler then returns and starts the timer again, so one more tick follows the stop. With AutoReset on, there is also the risk of a second Elapsed arriving while a run is still in progress.

I am not adding a lock or a flag to skip overlapping runs. Instead I am setting AutoReset to false, so Elapsed fires once for each Start. The handler re-arms the timer only when m_IsSampleStart is still set, which ties re-arming to the sampling state a stop or pause changes. I still need to confirm that FunStopSampling and the pause path clear m_IsSampleStart. The comments on the timer setup and on the handler need rewording: runs never overlap, and the next run begins a full interval after the previous one ends, or not at all once sampling has been paused or stopped.

For the test, I am adding a second case to the existing stop test. A fresh KJAMineLevlInfo gets a feeder whose OnBatchWritten calls FunStopSampling, and I subscribe the feeder's OnRelease to the release event before calling FunStartSampling. The test waits in 100 ms steps, at most 200 times, for the first publish. It then sleeps 600 ms and asserts there is exactly one publish. That pins down that no tick follows a stop made during publishing. The stop comes from inside the tick's own call chain, so the test also shows that stopping from there does not hang.

For the colour flag, the restart test now sets Color=1 on the 001A01 RealData row before building the new KJAMineLevlInfo. It asserts that the first published KJSensorValueInfo has ColorValue true, next to the Kv checks already there. The loading code that reads RealData on start probably needs to carry Color into the sensor info. I need to check where those rows are read.

The helper that gathers event-log text written during one tick now has other users, since other test files want to capture the log around an action. I am moving it to the shared test database class as a method that takes an action, and dropping the file-system code and the System.IO import here. FunLogOfAnEmptyKJTick becomes a thin call that resets the group and wraps FunSample. The note that MONO_EVENTLOG_TYPE must point to a local folder moves with the helper. Keeping a second copy of the log-folder logic would let the two drift apart.

ResetGroup is gaining an optional CheckTime argument in the shared class. This file's calls still pass three arguments, so they get the default of an hour twelve hours away. That keeps the plan's tick on the per-sensor path, which these sampling tests rely on.